Today the project-data column wrappers for jobs, access tables, servers, fields and the trigger types can only be built, one by one or as lists, when a DataLinkHelper is passed. Tests and other callers that only need to read or edit a DataTable's rows have no helper to hand. The job data also has no named values for the kind of job notice (pre, main, post, DB buffering) or for the DB buffering setting. Callers have to compare raw ConstCode numbers. Wanted: build these wrappers from a table alone, and refer to those job values by name.

JobsColumnsData has a constructor that wraps an existing DataRow in place. It stores whatever DataLinkHelper it is given in m_dataLinkHelper. The static GetLists walks dt.Rows and builds one wrapper per row. Both signatures require the helper. The sibling classes have the same GetLists shape: AccessTablesColumnsData, JobsNoticeDataColumnsData, ServersColumnsData, TriggerHandshake, Fields, TriggerMonitor, TriggerConditions and TriggerValueChange. So any caller outside the data-link machinery must build a helper it doesn't need.

I'll give the helper parameter a default of null on the JobsColumnsData constructor and on every GetLists. Existing calls keep compiling and behave exactly as before. Adding overloads would double the surface in every class for no gain. The edge case is that m_dataLinkHelper can now be null. Any property or method that dereferences it needs checking, or it needs to fail clearly. Plain row get/set should not touch it. I still need to go through each class for helper-dependent members.

I'll also add two ushort enums inside JobsColumnsData: one for the notice category and one for DB buffering. Their values come straight from the existing ConstCode job-notice and DB-buffering codes, so they stay tied to the stored values. AccessTablesColumnsData gets a similar table-type enum. The JobsColumnsData file's using for ApplicationLayer.Common looks unused, so I'll drop it, along with the stale usings in the sibling files. A test should build these lists from a plain DataTable with no helper. It should also cover job and device creation and commit through the BLInterface, with the project written out and read back.